In the room view's point grid, the grid size is defined by WIDTH_NUM and HEIGHT_NUM. The code that counts points, builds the point data manager, and finds neighbours still uses a literal 20 instead. If the grid dimensions change, the count and the edge and neighbour logic stop matching the real grid. Every use should follow the declared dimensions.

Right now the grid spacing is computed from WIDTH_NUM and HEIGHT_NUM, but other places use a literal 20. That includes _pointNum (20 * 20), the PointDataManager constructor arguments, the top-row test (index < 20), the bottom-row test (index >= _pointNum - 20) and the vertical neighbour offsets (index ± 20). These only agree with the constants while both happen to equal 20. A non-square grid, or any resize, would give a wrong point count and a wrong row stride. Activation would then spill into the wrong cells or run past the ends.

In a row-major layout the stride between rows is the width. So the row-boundary checks and the up/down offsets should use WIDTH_NUM, not HEIGHT_NUM. The total count becomes WIDTH_NUM * HEIGHT_NUM, and the manager gets (WIDTH_NUM, HEIGHT_NUM) in that order. I'm probably right that PointDataManager expects width first, but its constructor still needs a look. The left/right edge checks earlier in the method may also rely on literals and should be checked. A test should use a non-square grid and confirm that the first and last rows are flagged, and that SetActive hits only the true vertical neighbours.